Every redraw call to Change_Grid_Report_All passes bare numbers (4, 0, 3 or 4, 0, 2). Nobody reading them can tell which report is meant or what gets refreshed. Callers should name the report and the refresh targets, so the intent is clear and the values cannot quietly drift apart.

In this file, Check_Condition and Check_Condition_All both run Report_Filter and then call m_main.Change_Grid_Report_All(4, 0, 3). Other controls make the same call. Settings-style screens pass 2 instead of 3 as the last argument. Reading the two patterns together, the 4 probably selects the application report in an enumeration on MainWindow. The last argument looks like a bit set where 2 means the report alone and 3 adds the grid. One existing comment even admits "the three numbers are used the same way" without saying what they mean.

I'll write the first argument as (int)MainWindow.ENUM_REPORT.APP. I'll express the third as TARGET_GRID | TARGET_REPORT, and as TARGET_REPORT alone where 2 was passed. That keeps the bit-set nature visible and avoids a separate named constant for each combination. I'm leaving the middle 0 alone because its meaning is unclear. Before relying on the mapping, I still need to confirm that APP is 4, TARGET_REPORT is 2 and TARGET_GRID is 1 in MainWindow, and that the method really treats the third argument as flags. Every call site across the controls changes the same way. A check should confirm each call resolves to the same integers as before, so redraw behaviour is unchanged.